Saved levels break on machines with a non-English locale. Float values such as colors, hinge positions, velocities and bubble settings are written and read using the system culture. On a locale that uses a comma as the decimal separator they are stored or parsed wrongly. Levels should round-trip the same way regardless of the user's regional settings.

In Util, the color parser strips the parentheses and spaces from a string like "(r, g, b, a)" and splits on commas. It then calls float.Parse on each piece with no format provider, so the current thread culture applies. On a German or French system "0.5" does not parse as one half. The '.' is probably taken as a group separator, which gives a wrong number rather than an error. A comma-decimal writer would also clash with the comma the split relies on. The level objects have the same weakness when they serialize with ToString() and deserialize with float.Parse.

I could set the thread culture globally at startup. That would silently change all UI formatting, though, and it depends on where startup runs. Passing CultureInfo.InvariantCulture explicitly at each parse and format site is local and clear. So I apply it in Util's color parse and also in the writers and readers of BackgroundObject, Motor and Bubble. Other parse or format sites in the project may still need a look. A test should run under a comma-decimal culture and check that the color and the object attributes round-trip exactly.